Memo files are always read and written as Shift_JIS, whatever the system's own code page is. Memos should instead use the machine's default encoding, so they match how the user's system handles text files and other tools can open them correctly.

Every memo path pins its encoding to Shift_JIS. MemoControl loads the selected memo with a Shift_JIS StreamReader and saves through three Shift_JIS StreamWriters: the auto-save, bt_save_memo_Click and the 保存 menu item. mainForm's close prompt also writes the unsaved memo as Shift_JIS. The comment explains this choice as a workaround for Mono's ASCII default under the C locale. The catch is that memos are then tied to one Japanese code page instead of following the system. I will switch all five places to System.Text.Encoding.Default. The reader must change along with the writers, or text will not round-trip. I will also rewrite the comments so they say Default is the system ANSI code page.

On a Japanese Windows system, Default is probably the same code page as before, so existing memos still read correctly. On other systems, memos saved earlier as Shift_JIS will probably look garbled. Under a locale whose default cannot represent Japanese, characters will be lost. MemoTests needs its fixture encoding changed from sjis to the same default, for writing seed files, reading them back and checking the close-and-save result. The test should still confirm that "牛乳とパン" written through the close prompt reads back unchanged. That check only means something under a locale whose default encoding covers those characters.